The timestamp recorded for the player is built from a 12-hour clock with no AM/PM marker, so 3 in the afternoon reads the same as 3 in the morning. Any elapsed-time reckoning that compares a saved time with the current one can be off by twelve hours. The hour needs to be unambiguous across the whole day.

In two places the code fills year, mes, dia, hora, minuto and segundo (and milisegundo in the first) by parsing pieces of DateTime.Now through format strings. The hour uses "hh", which is the 12-hour form, so hora runs from 1 to 12 and nothing captures AM or PM. A morning and an evening time with the same clock reading produce the same fields. Anything that later subtracts these fields, probably for life regeneration given the nearby vidaActual and Vida2 handling, can compute a difference that is wrong by twelve hours or comes out negative. The comment above the first block describes this 12-hour behaviour too, so it has to change along with the code.

The smallest fix is to switch both sites to "HH", giving 0 to 23. Both sites have to change together. Otherwise a value saved by one and compared against the other would still be mismatched. Values saved earlier in the 12-hour form may be off by twelve hours once after the update. That risk is small, but the save and compare paths still need a look. A test should check that a time such as 15:00 gives hora 15, that midnight gives 0, and that a span across noon produces the right difference.